The WinForm client is getting two new screens: the Visio network-drawing step and the Manage Projects list. The shared error-message table has no texts for when either screen can't be opened. The user should see a clear "not available" message for each, like the one the BOM, Customize and Excel screens already give.

The messages class already holds numbered "screen not available" strings. ERR_MESSAGE30 covers BOM, ERR_MESSAGE31 covers Customize and ERR_MESSAGE32 covers Excell. After those come named constants such as ERR_PROJ_MNG_SCREEN_COPY. The new VisioForm and ManageProjectsForm will need the same kind of fallback message when their screen fails to load. I'll continue the numbered series with ERR_MESSAGE33 for Visio and ERR_MESSAGE34 for Manage Projects. I'm not inventing a new naming scheme, so the code that shows these errors stays uniform with the other screens. The wording will follow the existing "X screen not available" form exactly.

The constants only help if something uses them. Wherever the client navigates to a screen and catches a failure, probably the main form or navigation code, I still need to check and add the Visio and Manage Projects cases that show these texts. A test should open each screen with the screen unavailable and check that the matching message appears, not the Excel or BOM one.